On the change-user page, an installer who has no VAT number gets past the profile-field check even when the name, surname, email, ZIP code, country or language is empty. Being an installer should never excuse a missing required field. The VAT number should remain an additional rule for installers, and the page should keep asking for it.

Today UserFieldsAreCorrectlyFilled returns true when every required field is filled. If any field is missing, it falls back to returning IsInstaller && string.IsNullOrEmpty(VatNumber). That fallback is backwards: an installer without a VAT number passes the check however many fields are empty. The save path has its own check that throws the "RegistrationValidationInstaller" message for an installer with no VAT number. So the VAT rule already lives elsewhere, and the fallback looks like it was meant to be that rule but got inverted and attached to the wrong place.

I'll move both rules into the shared UserRules class. ProfileFieldsAreFilled holds just the required-field conjunction, with no installer escape. InstallerHasVatNumber replaces the inline VAT condition in the save path. This keeps each rule separate instead of patching the fallback in place. Registration probably wants the same rules, so that still needs a look. Tests should pin down three cases: an installer with empty fields fails the field check, an installer with filled fields but no VAT number fails the VAT rule, and a non-installer never needs a VAT number. The ZIP code should count only when HasToSetCap is true.